Across the client scripts, many files carry using directives that are no longer needed, and some name helper classes such as GUIHelper, AndroidHelper and CoEx as if they were namespaces. The imports should be tidied so every file compiles cleanly and lists only what it really uses.

In this manager file, the imports for MeldeVex.Client.Assets.Scripts.Utilities.Server and MeldeVex.Client.Assets.Scripts.Constants.ViewControllers are probably unused. The rest of the file likely relies only on the broader Utilities namespace and the others that stay. Stale imports like these build up as code moves between namespaces. In some other files they are worse than clutter. GUIHelper, AndroidHelper and CoEx are probably static classes, not namespaces, so a plain using on them is wrong, and I switch those to using static.

Here I only drop the two directives and leave the rest of the file alone. I still need to check that nothing in the file refers to a type from those namespaces by its short name, and that no extension method it calls comes from them, since those would quietly stop resolving. No behaviour changes, so no new test is needed. The real check is a clean build of the whole client, with the other files' import fixes in place.